When a project's owners change in the information panel, the list of users who can be chosen as support responsible does not follow. It still offers the old owners until the panel is rebuilt. It should always match the current owners, so that support work is only assigned to people who own the project.

Today the owner refresh rebuilds `_ownerCopyModels` from `BinderModel?.Owners` and raises PropertyChanged for `OwnerModels`, but it leaves `_supportResponsibleUsers` alone. That list is derived from the owners flagged `IsMember`, intersected with `_usersFromDatabase`. `InitializeSupportResponsibleUsers` also assigns a brand-new ObservableCollection to the backing field without notifying. A binding that already holds the old instance would therefore never see the rebuilt list, even if something did call it.

I could clear and refill the existing collection, but the method already builds a fresh one. So I have it raise PropertyChanged for `SupportResponsibleUsers` itself, and I call it right after the owner copies are rebuilt. That keeps one place responsible for the derivation. The null cases already fall back to empty lists, so owners or database users being absent simply yields an empty choice. A currently selected responsible user who is no longer an owner probably still needs a look. A test should change the owners, then check two things: `SupportResponsibleUsers` holds exactly the owners marked as members, and the property-changed notification fired.